Two reader configuration settings in RentaLix do not behave as users expect. If a user picks the handheld start trigger without repeat monitoring, the trigger type is never set, so the reader does not start on the handheld trigger. The tag report settings also send default placeholder entries for every field the user left unchecked. The reader should start on the handheld trigger whenever that option is on, and only the fields the user actually chose should be reported.

In SetStartTriggerConfiguration the branches cover immediate (no handheld, no repeat), handheld (handheld with repeat) and periodic (no handheld, with repeat). The case of handheld without repeat falls through every branch, so StartTrigger.TriggerType stays at whatever a fresh TriggerInfo holds. The existing comment even notes this. The simplest fix is to stop checking RepeatMonitoring in the handheld branch, so StartOnHandheldTrigger being true always picks handheld. This reads more clearly than adding a fourth branch that repeats the same assignment. The immediate and periodic branches both require StartOnHandheldTrigger to be false, so they do not overlap with the wider handheld branch. I'll update the comment to match.

In SetTagReportConfiguration, tagFields is sized at seven, and a counter i tracks how many enabled flags have been written. Unused slots keep default(TAG_FIELD) and are still passed to SetTagFields. That default is probably read as a real field value rather than "nothing", so deselected fields can still be requested. I'll trim the array to length i with Array.Resize just before SetTagFields. This keeps the fixed write order and needs no change to how slots get filled. If nothing is selected, i is zero and an empty array is passed, which seems correct. Building a List instead would also work, but it changes more code.

A test should check that handheld with repeat off gives StartTriggerTypeHandheld, and that the other three combinations still map as before. It should also check that the tag fields passed on have exactly as many entries as flags set, in the documented order.